Redundant casts clutter the application code. Examples are casting a Connection to UIElement before calling UpdateLayout, and casting a function object's DesignerCanvas to DesignerCanvas before asking it for the item under the mouse. These casts make the code harder to read. The goal is cleaner, idiomatic code that behaves exactly the same.

In the layout refresh loop, each Connection is cast to UIElement before UpdateLayout is called. In the mouse-over lookup, UIFunctionObject.DesignerCanvas is cast to DesignerCanvas before GetItemThatHasMouseOver is called. Both casts look like leftovers. Connection probably derives from UIElement, and the DesignerCanvas property is probably already typed as DesignerCanvas. If so, the casts add noise and no behaviour. I will drop them and call the members directly.

The same cleanup belongs in the other spots that use these patterns. These include the fault-search code that does the same nested-canvas lookup and the printing code full of casts like (Block), (Inline) and (UIElement) null. Before removing each cast, I need to confirm that the declared type already exposes the member. I also need to confirm that removing a cast does not change which overload is picked, or which method runs if a member is hidden with new rather than overridden. A cast on a null literal is only harmless when the target type is fixed. Tests should pin down that hovering over a function object still returns the inner item when there is one and the function object itself when there is not.